The feedback dialog code calls ToString() on feedback.Text even though it is already a string, which is noise when reading and maintaining it. As part of a small readability cleanup, the redundant conversions should go, and the dialog should show exactly the same text as before.

Right now the dialog body is filled from feedback.Text in two ways. If the text contains "#cdata-section", it is parsed with JObject.Parse and the value of that property is shown. Otherwise the raw text is shown. Three of its four uses go through ToString(). feedback.Text is probably already a string, since it is passed to JObject.Parse and assigned to dialogBody.Text. On a string, ToString() returns the same instance, so dropping it changes nothing at runtime. It only removes clutter. This fits the other small clarity edits going in with it, such as renaming o to item and uri to extension.

I am keeping the branching, the JSON parsing and the existing null-conditional exactly as they are. This is a cosmetic change, not a behaviour change. The Contains check still runs before that null-conditional, so a null Text fails at the check just as it did with ToString(). Null handling deserves its own look later. A test should confirm two things: text with a "#cdata-section" property shows that property's value, and plain text is shown unchanged.